Wearable item prefabs that lack a WearableItem component are patched at load time, which masks broken prefabs. A prefab's components should come from the prefab itself, so a missing WearableItem shows up as a prefab error instead of being quietly made up at runtime.

Right now GetPrefab loads "WearableItems/" plus the definition's name and sets the prefab's name. It then takes the WearableItem or adds one when it is missing, and fills in prefabID, slot, hideSlots and the colouring. The add hides a misbuilt prefab: the item comes out as a bare WearableItem with only the data-file fields and none of the setup an authored WearableItem would carry. The class summary also still talks about a model used only "when there is one," which no longer fits how prefabs are meant to be authored.

I'm dropping the AddComponent fallback and keeping a plain GetComponent, so a missing component fails at the item.prefabID assignment and points straight at the bad prefab. I'm rewording the summary to say the prefab holds its WearableItem. The same cleanup is going into card, pet, map and banner code, so the approach stays consistent across the project. I'm not adding a friendlier null check here. A test should load every definition and check that each prefab exists and has a WearableItem with the slot from the data file.